The Elasticsearch password and confirmation boxes don't refresh when the view model loads a new config or clears passwords, so they can show stale values. They should always mirror the view model's current passwords, as the other config controls' password boxes should too.

Right now the constructor hands PasswordBoxSync a getter and a setter for each box. The helper copies typed text into the view model and re-shows the property value when the DataContext changes or the view model raises PropertyChanged. These view models probably announce a new config or cleared passwords through their ConfigChanged event rather than PropertyChanged for the password properties, so the boxes keep their old text. I'll have the helper take a listen callback that attaches its refresh action to whatever event the view model actually fires. That drops the INotifyPropertyChanged constraint. The Elasticsearch control then passes a lambda that does vm.ConfigChanged += listener. A hard-coded event name inside the helper would tie it to one shape of view model.

The refresh ignores the dictionary it receives and just compares box.Password with the getter, so typing still doesn't loop back. ProductConfigControl and WebAdminConfigControl need the same extra argument. A test should check that both boxes update after a config change or clearing, and that typing still writes through.